When a player whose main hero is not the warrior, such as an archer, hands in the captain's report (mission 10002), the server should pay exactly the reward the quest panel shows. For such a hero the panel shows Reward5 to Reward8, and players rightly expect to receive what was promised. A regression test should cover an archer completing this mission.

The quest panel, UI_TaskPanel3, shows Reward5 to Reward8 for any main hero other than the warrior. The server's mission-completion payout probably ignores the hero's class and pays the warrior's set to everyone, so an archer sees one reward and gets another. I still need to check where missioncomplete builds its payout. The fix belongs there: pick the reward set from the main hero's class, the same way the panel does. Both sides then read the same QuestWrapper data. Changing the panel instead would hide the mismatch, not remove it.

To test this I need a non-warrior client. SocialTests.Other already signs in a second player and creates an archer by default. I can make it internal so the mission tests can reuse it. The archer accepts 10001 and wins battle 110101, so the battle-result reply gives me a diamond count. It then completes 10001, accepts 10002, requests dialog 1 and completes 10002. The test asserts that Reward5's first entry is 50003 and that the 50003 count in the final reply equals the earlier count plus Reward5[1]. If the warrior's set were paid instead, the count would differ, unless the two sets happen to pay the same diamonds.